Editing a property on these view-model bases, such as a pay period's start or end date, pay ID or status, updates the entity and raises change notification, but the screen is never marked as having unsaved changes. Save prompts and dirty indicators therefore miss these edits. Every such property change should mark the view model dirty.

Today each setter in this view model (PalIdStatus, PayId, PayPeriodEndDate, PayPeriodStartDate) checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing else happens, so the dirty state is never touched. The same pattern recurs across many sibling view-model bases (DmId, AfmId, CurId, PosId and others), and the wizard's AuxiliaryDetail setter writes to Entity and calls RaisePropertyChanged without checking whether the value differs. I plan to call the existing AddConditionalIsDirty helper right after RaisePropertyChanged inside the changed-value branch. That keeps the dirty marking to real changes, and it lets the helper's own conditions decide when it applies, probably suppressing it during initial loading. I want to confirm that before relying on it.

Setting the dirty flag directly in each setter would skip that condition and bypass any central handling. Hooking a global PropertyChanged handler would also fire on properties that are not user edits. So the one-line call in each setter, across all of these bases, is the most predictable fix. Tests should pin that assigning a new value marks the view model dirty, that assigning the same value does not, and that whatever the helper treats as loading leaves it clean.